Our Excel export actions each set the EPPlus licence context inline just before building a workbook, and they disagree: some controllers say Commercial, another says NonCommercial. We want one consistent licence setting for the whole application, with every export still producing its workbook as before.

In this controller, both export branches project their rows with `ToList()`, assign `ExcelPackage.LicenseContext = LicenseContext.Commercial`, and then open a `new ExcelPackage()` to add the "Register User" worksheet. `LicenseContext` is a static, process-wide property. Assigning it on every request is redundant. It also conflicts with another controller that assigns `NonCommercial`, so the effective value depends on whichever action ran last. I want the per-call assignments gone from here and from the other export controllers, and the value set once in a single place, which is probably application startup or configuration. I still need to confirm that this central setting is actually in place.

That check is the real edge case. If nothing sets the context globally, creating `ExcelPackage` will likely fail at runtime in every export path. A test should call both export branches here and the other Excel exports, check that each returns a workbook with its expected worksheet, and check that no controller still writes the static property.